In the checkpoint gizmo drawing, the vector between a checkpoint and the next one is named `cTob`, which doesn't say what it points from or to. That makes the arrowhead math hard to follow. Please give it a name that states its direction, with the drawn gizmo staying exactly as it is.

The gizmo code takes `transform.position - nextCheckpoint.transform.position`, which is a vector pointing from the next checkpoint back to this one. It normalizes that for `forward`, crosses it with `Vector3.up` for `right`, and adds half of it to the next checkpoint's position to get the midpoint. The two arrowhead prongs are drawn from that midpoint along forward plus and minus right, so they trail back toward this checkpoint. That is what makes the head point at the next checkpoint, matching the comment. The name `cTob` reads like "c to b" and hides that direction, so a reader can easily misjudge which way the arrow faces.

I'll rename it to `nextToThis` everywhere it appears. The subtraction stays untouched, so nothing numeric changes. The alternative is to flip the subtraction and the signs of the prongs. That would also read clearly, but it means re-checking the geometry, and a rename carries no risk. The variable is local, so nothing outside this block needs updating. The check is simply that the arrows drawn in the scene view look identical afterward.